Several helpers in LibTools put a result into a local variable only to return it on the next line. This adds noise, and across the solution it builds up compiler and analyzer warnings. Tidy these up so each helper returns its value directly, keeping its behaviour unchanged.

In this file, GetCurrentTimeUnix computes the seconds since 1970-01-01, converts them to long and stores them in t before returning t. The signing-string builder puts Stringbuilder.ToString() into result and returns it. The checksum helper stores Convert.ToInt16 of Str.Substring(2, 2) in Sum16 and returns it. None of these locals is read anywhere else, so I can return each expression directly. Evaluation order and result types stay the same, and so do the long cast, the "X4" formatting and the substring slice.

The same pattern occurs elsewhere, and it is worth a pass in the same sweep. Examples are GetInfoList results put into pre-allocated lists, an unused config URL lookup, unused bool results from UpdateSql, and dead locals such as Lcqx. There I drop the throwaway new List allocations and unused variables. I keep the UpdateSql and GetInfoList calls themselves, since UpdateSql still has to run. No test should need changing. Existing coverage of the timestamp, the signing string and the checksum ought to pass unchanged.